In the risk update handler, the local that holds the new log entry is named riskLogDto, but it holds a RiskLog entity, not a DTO. The name misleads anyone reading the code. Rename it so it matches what it holds, with no change in behaviour.

UpdateRiskCommand's Handle declares a RiskLog local called riskLogDto. After updating the risk, it fills that local from _mapper.Map<RiskLog>(entityExist), gives it a new Guid so it does not reuse the risk's own id, sets LogStatus to Update, and passes it to _riskLogRepository.Add. The risk update and the log row are then committed in one SaveAsync. The value is never a DTO; it is the entity that gets persisted. Someone reading the handler could wrongly think a mapping step is missing. The sibling risk-control handlers are being given similar plain names, for example risk, hasOpenControls and responsibleBy.

I will rename the local to riskLog at its declaration and at every use. The local is only used inside this method, so nothing outside it changes. The mapping, id assignment, status and single save stay exactly as they are. No test needs to change. Any existing test of the update path should still find one log row with LogStatus.Update and an id that differs from the risk's.